The monitor control code is hard to read and maintain because the class's core private members have meaningless names. The reference to the hosted monitor control, the flag that marks the object as torn down, the data model holding signals and display state, and the logger all look like random character strings, and so do some private helpers. Every handler that draws the active-signal swatch, fills the signal combo, or syncs line style, width and visibility is therefore hard to follow. I want these members to have descriptive names throughout the class, with no change in runtime behaviour.

Today the code in this file refers to four private members whose names, VnowwtT27x, hG8wK8s3FD, M5kwR2JPqD and GdSwGeEhmU, say nothing about their purpose. From how they are used, the first is the hosted UI control: the code reads panelActiveSignal, comboSignal, checkBoxSignalVisible and the line combos from it. The second is a boolean that causes handlers to bail out early, which matches a disposed flag. The third is the model that owns Signals, ArithmeticSignals, ActiveSignal and CheckBoxShowSignal. The fourth has an Error method and gets the "UpdateSignalValues(): " message, so it is a logger. I plan to rename them to monitorControl, _disposed, _model and _logger.

The logic itself stays the same. The paint handler returns when the control is null, the object is disposed, the event args are null, or there are no signals. If ActiveSignal is past the combined count of plain and arithmetic signals, it resets ActiveSignal to 0. It then builds a pen from the right collection and draws a 30-pixel line starting 2 pixels right of panelActiveSignal, at that panel's vertical centre. The visibility checkbox handler copies the checkbox state into CheckBoxShowSignal after a bounds check. FillComboBoxWithSignalNames lists plain signals and then arithmetic signals as "Signal[n]" pairs, and it selects index 0 when plain signals exist. UpdateSignalValues mirrors the visibility state back to the checkbox and lays out the colour, line-type, line-width and visibility controls 4 pixels apart. The line type and line width updaters read DashStyle and Width from the matching pen. None of this should change. The work is purely about identifiers.

The class is partial and split over several files. The same members appear in the horizontal-scale paint and mouse handlers, the active-signal combo filler, the line-style and line-width combo handlers, and the signal arithmetic calculation. The rename has to land in every part at once or the build breaks. The declarations live in some other part of the class, and that part needs the same treatment. I'll also give descriptive names to opaque private methods, such as the two helpers called from the combo fill routines that update line type and line width. The renamed methods should match the purpose the surrounding code shows.

I'm doing a compiler-checked rename rather than a text search-and-replace. These tokens are unusual enough that a textual replace would probably be safe, but the refactoring tool also catches references in parts I might forget. Public handler names such as comboSignal_SelectedIndexChanged stay as they are, because the designer or wiring code subscribes to them by name.

For edge cases, I need to check that nothing looks these members up by name through reflection or serialization, because a rename would silently break that. I also need to check that the chosen names don't clash with existing members or locals in any part of the class. In particular, no local or parameter already named _model or monitorControl should end up shadowing the field.

For tests, the key point is unchanged behaviour. A test should pin down a few things. An out-of-range ActiveSignal resets to 0 during paint. Toggling the visibility checkbox updates CheckBoxShowSignal at the selected index, and it ignores indices beyond the combined signal count. The signal combo lists plain signals before arithmetic signals, with continuous indexing. The line-type and line-width combos show the selected pen's DashStyle and its width as whole pixels followed by " px". A clean build across all the partial files is the first check.